Cleaning up feedstock types duplicates unlinking work: emptied feedstock types are detached from their furnace types by hand, and then every furnace type is scanned for stale links, although removal from the feedstock type list should already detach them. Cleanup should unlink exactly once, through list removal.

Right now CleanUpFeedstockTypeLists walks _feedstockTypeList backwards. For each feedstock type with no feedstocks, it copies FurnaceTypes, calls RemoveFurnaceType for each one, and only then calls RemoveAt. After that it loops over _furnaceTypeList and drops any furnace-type link to a feedstock type that is no longer listed. If removing an entry from _feedstockTypeList already unlinks it from its furnace types, which the doc comment will rely on, then both steps repeat that work. The second pass can only find links that the list removal should already have cleared.

I will keep the backwards loop with RemoveAt, since it stays safe while removing by index, and reduce the body to the empty-feedstocks check. I will also update the summary so it says that leaving the list is what does the unlinking. I still need to check that the removal path really does detach furnace types. Otherwise links would be left dangling. A test should empty a feedstock type that is linked to several furnace types, run the cleanup, and then assert that the type is gone from the list and from every furnace type's FeedstockTypes, while non-empty types keep their links.